The networking code passes raw numbers around: event payloads are read from parameter key 17, and init operation codes and tokens are wrapped in redundant byte casts. This makes it hard to tell what each value means, and easy for copies to drift. The code should use named values throughout, while the bytes on the wire stay exactly the same.

When the player init is sent, the parameter dictionary is filled with OperationCode.PLAYER_INIT_TOKEN, OperationCode.PLAYER_INIT_DATA and Tokens.INIT_TOKEN, and OpCustom gets OpCodes.RPC_PLAYER_INIT, each with an explicit (byte) cast. HandlePlayerRoomInit reads its payload from data.Parameters[17]. The same bare 17, plus 18 and 19 for receivers and sub-op codes, shows up in the other handlers too. I want to drop the casts and read the payload through a named key, ClientActions.SwedishDataKey. That name is unclear, and it is not the key the other handlers already use for this purpose, which is DataParameterCode, but I will use it rather than add another one.

Dropping the casts is only harmless if these constants are already declared as byte, which I still need to check. If Tokens.INIT_TOKEN were an int, it would go into the object-valued dictionary boxed as int, and the server would get a different type. The same applies to the dictionary keys and to OpCustom's opcode argument, which would stop compiling. SwedishDataKey must equal 17. A test should confirm that the init message still goes out under the same keys with a byte token, and that room init still parses PlayerIndex and GroupIndex.